The O2 generator and the recycler get their broken/repaired particle effects only when the Mars level generator runs and patches its prefab table. Those effects belong to the buildings themselves. Every O2 generator and recycler should come with its partOK, partN1, partN2 or brokenPart effects from the start, whether it is built in play or restored from a save. The level generator should only map unit codes to prefabs.

Right now, after levelGen fills its code-to-prefab table, it takes the bld_ogen on p[24]. If partOK is null, it adds three ParticleSystem children to that shared prefab at Vector3.up: partOK, partN1 and partN2. It does the same for bld_recycle's brokenPart on p[37]. So it quietly changes prefabs during setup. Whether a generator or recycler has its effects then probably depends on whether this setup ran before the building was made. That is an ordering dependency, and it also means the prefab definition and the restore wiring each own part of what the building is.

I'll remove that block from levelGen and trim its header comment so it only claims the prefab mapping. The children should be created where the O2 generator and recycler prefabs are built, using the same names and offset. The prefab-building file probably needs a small helper for that, and I still need to confirm it assigns all four fields. A test should check that an O2 generator and a recycler placed fresh on a site have non-null partOK, partN1, partN2 and brokenPart. It should also check that restored ones still have them and that no duplicate children appear.